Three entries in the default entity list carry misspelled DXF type names: "INTERT", "VIEWPOINT" and "WIPOUT" instead of INSERT, VIEWPORT and WIPEOUT. Block inserts, viewports and wipeouts therefore never match their on/off flags, so the entity check option silently fails for them. The names should match the real DXF type names.

The default table of EnableEntity records pairs an enabled flag with a DXF type name and a Japanese label. Most names are correct, but the entries labelled "BLOCK挿入", "ﾋﾞｭｰﾎﾟｰﾄ" and "ﾜｲﾌﾟアウト" hold "INTERT", "VIEWPOINT" and "WIPOUT". The option exposes the flags as option.EntityCheckDic, indexed by name, so the dictionary is probably keyed by these strings. A lookup by the real type names from a DXF file then misses these three entries. Whether a miss throws or quietly skips the check still needs a look. The fix is to correct the strings in place. A separate alias mapping would only hide the bad names, and the labels and enabled flags stay as they are.

Saved settings files may still hold the old keys. I need to check how a stored option merges with this default list, so old entries don't linger or throw. The test should assert that EntityCheckDic has true entries for "INSERT", "VIEWPORT" and "WIPEOUT" by default.